On the bus form, opening a new bus or clearing the per-unit magnitude or nominal voltage box throws an exception when the kV box is recalculated. An empty box should count as zero, so the form stays usable while the user fills it in.

actualizarTension multiplies TENSIONMODULOTextBox.Text by TENSIONNOMINALTextBox.Text and relies on VB's implicit string-to-number conversion. That conversion fails on an empty string. It runs from the TextChanged handlers, so a new bus with blank fields, or a user who clears one box before typing a new value, triggers the exception. The fix is to convert each text through a Nz helper that maps an empty value to 0, so the product becomes 0 and the kV box shows that. I could wrap the body in a Try/Catch instead, but that would also hide other bad input and leave the kV box stale. A small helper states the intent and can be reused.

Nz has to exist somewhere in the project with a numeric return. If it isn't there yet, I add it, and I need to decide what it does with whitespace-only text. Non-numeric text such as "abc" probably still throws unless Nz handles it too. Tests should pin down that empty magnitude or empty nominal gives 0, and that 1.05 × 132 still gives 138.6.